Some shared enum members are being renamed to clearer names: the expired availability option becomes "Unavailable" and the date-only comparison mode becomes "DateOnly". The breeding list filter still uses the old names, so it will not build against the renamed enums. It must use the new names and keep filtering by availability exactly as before.

The filter over cachedResult keeps every item when publicQuery.Availability is All. When it is Available, it keeps items with no EndOfUse or whose EndOfUse is after today. In the third case it keeps items whose EndOfUse is on or before today. Both comparisons go through DateHelper with a date-only comparison type, so the time of day is ignored. The only thing that needs to change is the enum member names: Availability.Expired becomes Availability.Unavailable, and DateComparisonType.Date becomes DateComparisonType.DateOnly. The conditions themselves stay as they are. This is part of a wider rename, and a remarks filter is moving from RemarkSubConceptKind.Unspecified to None in the same way, so I want plain symbol swaps with no logic changes mixed in.

I still need to search the whole project for every other use of Expired, DateComparisonType.Date and Unspecified. Serialized values or UI bindings that refer to these names by string probably need a look too, because the compiler will not catch them. A test should check four things: Available includes items with a null EndOfUse and items with a future EndOfUse; Unavailable includes items whose EndOfUse is today or earlier; an EndOfUse today with a late time still counts as unavailable; and All returns everything.